In SetupSkill the Image parameter is named `sprite`. That gives confusing expressions like `sprite.sprite`, because the parameter name collides with the Image's own `sprite` property. Rename things so it reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the skill code.

SetupSkill takes an Image and a Skill_Model. It logs the skill ID and assigns the Image's sprite from SAssetBundles.LoadIcon. It then adds a trigger BoxCollider sized from the Image's preferred width and height, and finally a HelpTrigger whose title key is built from the ID. Because the parameter is called `sprite`, the assignment reads `sprite.sprite = ...`. That makes it easy to mistake the Image for a Sprite asset. Renaming it to `icon` says what it is, the skill's icon widget.

This is a pure rename inside one method. Every use of the parameter in the body has to change together, and nothing else should, including the log call, the LoadIcon arguments, the collider setup and the trigger key. Callers pass arguments by position, so they probably need no change, though I should check for any named-argument call. The same cleanup also brings other parameter names into line with camelCase, for example `IsPlayer` becomes `isPlayer` in Skill_Clear.ConfigSkill. There is no new behaviour to test, so a successful compile and an unchanged icon and collider in play are enough.